In the loan definition grid, clearing the Loan Amount or Loan Approved Amount cell and moving on throws an error, because the empty value cannot be converted to a number. A cleared cell should be treated as zero, the same way an empty one is, and the check that the approved amount does not exceed the loan amount should still run.

When the focused column is LoanApprovedAmount or LoanAmount, the handler reads both cells with GetFocusedRowCellValue and passes them straight to Convert.ToDouble. It then warns if the approved amount is greater than the loan amount. Convert.ToDouble turns null into 0, which covers a cell that was never filled. A cleared cell in a data-bound grid probably comes back as DBNull.Value, though, and Convert.ToDouble throws on that. So the user gets an exception in place of the validation.

I plan to read each value into an object first and map DBNull.Value to 0 before converting. That keeps the "empty means 0" meaning that null already has, and leaves the comparison and message as they are. I would rather not wrap the code in a try/catch, because that would also hide bad text input.

A test should clear each cell in turn and check that no exception is thrown. Clearing the loan amount while the approved amount is still positive should show the warning. Clearing the approved amount should pass the check.